Module startup throws a circular-reference error even when there is no cycle. Once a module's entry points make enough dependency calls in total, for example one six-step dependency chain alongside a couple of unrelated entry points, startup gives up. It should fail only on a real circular reference or a truly too-deep chain, and otherwise start every entry point in dependency order.

In InvokeStartupPoints, the `recursive` counter goes up on every call, both the top-level call and each dependency call, and it never comes back down. Its own comment says the limit of 16 applies to all calls combined. So the check that throws once `recursive > 16` is really counting total dependency visits, not chain depth. The chain gets walked again from each of its points. Chain1 through Chain6, together with Alpha and Zeta, add up to 17 visits, which trips the limit even though no chain is deeper than 6. The guard only exists to catch circular references, and a cycle shows up as unbounded depth.

The smallest fix is to decrement `recursive` when the method returns, so it tracks the depth of the current chain, and to update the comment to say so. I'd rather not raise the limit, because that just moves the failure point. A visited set would change the detection scheme more than this bug calls for. If the method throws, the count stays raised, but the error propagates anyway. LoopA/LoopB should still throw. The new test loads Alpha, Zeta and the six-link chain, then asserts the full start order: Zeta, Alpha, then Chain6 down to Chain1. That pins down both that no exception is thrown and that dependencies start first.